The Unicad support code no longer builds against the current Unicad interface. The attribute-type enumeration it relies on now uses different member names, so reading and writing the default language and reading virtual characteristics from dynamic attributes fail to compile. The goal is for this code to build again and keep storing and reading these attributes exactly as before, so Unicad users get unchanged behaviour.

Today the default-language property calls xParent.GetDynamicAttribute and SetDynamicAttribute on "SMAPVirtualCharSettings"/"DefaultLanguage" with UNICAD_ATTRIBUTE_TYPE.INTEGER_TYPE. The virtual-characteristic reader seeds tType with UNICAD_ATTRIBUTE_TYPE.NO_TYPE before asking for an attribute by set name and name. The enumeration now probably names these members uadInteger and uadUndefined, so the old names no longer resolve. I could keep the old names by casting integer values or adding a local alias, but that hides which interface member is meant and could break quietly if the values shift. Using the interface's own names is the plainest way to match it.

The meaning has to stay the same. The default language is stored as an integer and converted back with Convert.ToInt32. For virtual characteristics, the "undefined" seed matters because tType is passed by ref: the call is not told what type to expect, so it can report the stored type. Other places in the project that use UNICAD_ATTRIBUTE_TYPE probably need the same renaming, and I still need to check them. A test should write DefaultLanguage, read it back as the same Language, and read a virtual characteristic whose type is not known beforehand.